While in modeling mode, the camera's far view plane distance ignores the internal modeling scale, so distant geometry can be clipped when that scale is in effect. Also, the camera character's per-device objects are never freed when the graphics device is torn down.

The getter for the far view plane currently returns graphicWindow.volumeScale multiplied by farViewPlanePos, whatever the mode. In modeling mode the scene is probably also scaled by vScaleInternal, so the far plane ends up too close relative to the scaled content. I branch on isInModeling and add vScaleInternal.X as a further factor only in that case. Outside modeling the value stays exactly as it is now. Using only the X component assumes the scale is uniform, or that X is the axis that matters, and I should confirm that. The setter probably needs a look for symmetry, so that setting and then reading the value does not drift when in modeling mode.

Second, CameraCharacter.device_Disposing is private static. Per the comment at the teardown site, the device raises no disposing event, so the teardown code calls this handler directly, as it already does for AdvancedTweeningCharacter and BillBoardCharacter. I make the method public and add that call before the device is disposed. A test should check the far plane value with modeling on and off, and that camera per-device resources are released on teardown.